In the language editor, the "translate all with Bing" buttons on the Message, Control and Class tabs do nothing when clicked. The Google translation already fills a whole grid at once, but users who set up Bing have no way to translate a full tab. Clicking one of these buttons should ask for confirmation, send every untranslated cell of that grid to Bing using the saved Bing preferences, and write the results back into the editable cells. The editor's Google path already behaves this way.

Right now ButtonBingTranslateAllMessage_Click, ButtonBingTranslateAllControl_Click and ButtonBingTranslateAllClass_Click have empty bodies. The Google whole-grid translation already exists and works in a known way. GridViewMgnt.DGVtoCollection turns a grid into a collection of string lists, one list per column. After translation, the lists are written back cell by cell. The Bing side has what it needs too: BingMgnt.GetBingPreferences, a TranslatorBing that takes the id, secret and log flag, and TranslateTextList, which translates the lists in place using BingDefaultSource and BingDefaultDestination.

I am adding one private helper, BingTranslateGrid, and calling it from all three handlers. That keeps the confirm, translate and write-back steps in one place instead of three copies. The helper returns False and stops early in these cases: the grid is Nothing, it has no rows, the user gives any answer other than an explicit Yes to the YesNoCancel prompt, the collection cannot be built (that case is logged), or the translator reports failure. The write-back skips read-only cells and skips empty or blank results, so the source text and locked columns are never overwritten. It also replaces " :" with ":", as the Google path does.

The column index starts at rowCPT = 1, on the assumption that column 0 holds the source and is left out. Whether DGVtoCollection with start 0 really skips column 0 still needs a look. Each handler still has its own Try, but errors inside the helper are caught and logged there without the tab and the country. A test should stub the translator, click a Bing-all button, answer Yes, and check that editable cells change while read-only cells stay the same. It should also check that answering No leaves the grid untouched.